The test helper that starts the STA UI thread can hang forever. If creating or installing the WindowsFormsSynchronizationContext on that thread throws, the test run waits indefinitely and nobody learns why. The helper should fail fast with a clear error that carries the original exception.

Today Start spins up a background STA thread. On that thread it creates a WindowsFormsSynchronizationContext, installs it, signals ready, and calls Application.Run, while the caller blocks on ready.Wait() with no timeout. If the constructor or SetSynchronizationContext throws, ready is never set. The exception kills the background thread and the caller waits forever, so a broken environment shows up as a hung test suite instead of a failure.

I plan to wrap the setup in try/catch and store the exception, then set ready in a finally block so the signal always fires. Application.Run should only start if setup succeeded. On the caller side I will wait with a bounded timeout of 60 seconds. If the wait fails or an error was captured, I throw InvalidOperationException with the captured exception as the inner one. A test should check that a failing setup surfaces as that exception rather than a hang.